Content loading misbehaves in several edge cases. After a lost model target is unloaded, the target stops counting as lost. A target found, lost and found again while its bundle load is still pending ends up with two model instances. One trackable whose data set was destroyed stops content from finding any later target. When several bundles are requested at once, one still loading can be evicted from the memory pool, so its callback never fires. Each case should give exactly one correct result, and the content tests should cover them.

Each case needs a test in the content tests, since the fixes sit in other code. The existing unload test checks that the model goes away about a second after the five-second lost window and returns, from the bundle kept in memory, when the target is found again. It never checks that the handler still considers the target lost once the model is gone. The handler clears mLostTracking after UnloadModel, so it probably reports the target as tracking again. Resetting mHasBeenFound instead still makes the unload run only once per loss and leaves the target lost. I will add an assertion that IsInTracking() on TrackableEventHandler3DModel is false at that point.

The duplicate model is harder to reproduce, because the bundle load has to stay pending across a loss and a new find. I will clear assetBundlePool, replace the bundle file with a named pipe made by mkfifo, and keep the original bytes. Then I find the target, lose it, run past the unload window and find it again. The first load is still blocked on the pipe, so the second find starts another load. Writing the bytes on a background task with a timeout lets the reads complete, and the test counts the "root(Clone)" children under the target: there must be exactly one. The fix makes OnAssetBundleReady skip instantiation when mModel is already set. I chose that over cancelling the first request because the handler has no cancel path, and ignoring a late answer is local and easy to reason about. IsInLoading is still cleared, so retries are not blocked.

The orphaned-trackable bug is in the search over stateManager.GetTrackableBehaviours(). When no data set contains a trackable, the loop breaks and every later trackable is skipped. ownerDataSet is also never reset per trackable, so a stale value could carry over. The fix resets it on each iteration, uses continue instead of break, and makes IsTheRightImageTarget return false for a null data set. To make the orphan come first, the test loads a copy of the sample70001 data set under a new name, activates and deactivates it, then destroys it with the flag that keeps its trackables. After loading the scene, the video must attach under VideoTarget and the model must still appear on ModelTarget. Both search routines get the change, so the test exercises both content kinds.

For the pool, AddAssetBundle evicts index 0 once the count exceeds Config.MaximumAssetBundleKeepInMemeory, even if that entry is still loading. Its load then finishes with no owner and the callback is lost. Evicting the oldest LOADED entry keeps pending loads in place. FindIndex can return -1, so RemoveAssetBundle must reject negative indices. The new check goes at the end of the existing cache test: request three small valid bundles back to back, run until each has exactly one callback, and assert that each got a non-null bundle. While here, I also dispose the WWW after reading.

The same effort touches other files: isRefreshing is cleared when a data set refresh ends, and a download task without a finish callback now frees its worker. Those tests live in the cache tests, not here.

The content file needs System.Diagnostics for Process and System.Linq for Cast and All. The pipe test depends on mkfifo, so it probably only runs where that tool exists.